In this text control, handlers attached to the TextChanged event never fire, because the control's text-change override skips the base notification. Also, recoloring variable strings clears the event-suppression state even when a caller had set it earlier. Subscribers should receive text changes, and any outer suppression should survive the recolor.

Right now OnTextChanged never calls base.OnTextChanged, so the base class never raises TextChanged and outside subscribers get no notification. I'm calling the base first, before the delayEvent early return. That way subscribers hear about every change, including the ones the control makes itself while delayEvent is set, and only the control's own recoloring is skipped. I prefer that to calling base only on the non-delayed path, because a text change is still a text change to an outside listener.

ColorStrings sets delayEvent to true while it recolors the entries from DrawUtil.GlobalTextVariables, and then it always sets it back to false. If a caller had already set delayEvent, for example a method that calls ColorStrings during a larger update, the flag is turned off too soon. Later text changes in that outer operation would then trigger recoloring again, probably re-entering this code. Saving the previous value and restoring it keeps nested suppression correct. A test should check two things. First, a TextChanged subscriber fires when the text is edited. Second, calling ColorStrings while delayEvent is already true leaves the flag true afterward.